In the installation-finishing form, the server screen opened from MetroTile6 comes up at a fixed width, so it may not fit the window. The step that shows the server panel also does not reliably display both navigation labels. Both issues should be fixed.

Today MetroTile6_Click collapses MetroPanel1 and sets MetroPanel5.Width to the literal 978. That value only suits one window size. If the form is resized or laid out differently, the server screen is clipped or leaves a gap. I want to use a stored width, largura_do_painel5, instead. It is probably captured when the form loads or resizes, and I still need to check that it is declared and given a value before the tile can be clicked. Otherwise the panel would open at zero width. MetroPanel3 still uses 978 in the nearby handler. I am leaving that for now, though it likely needs the same treatment later.

In the handler that moves MetroPanel3 into view, Label7 is enabled and Label6 is disabled. Their Visible state is never set, so if an earlier step hid them, they stay hidden. I will make both visible there, while keeping Label6 disabled. A test should check the panel width after the tile click and that both labels are visible after that step.